The helpers that tear down and move the contents of the long-integer vector and the thread-info vector use type and function names that say nothing about what they hold. Names like `std.TableBase`, `std.TableView`, `TidyTable` and `TidyView` hint at table semantics the code does not have. These are plain three-pointer vectors of `long` and of `Ts.Thread._tagInfo`. The names should say which element type each container holds, as the turn-section list helpers now do, so readers can follow ownership and cleanup without reverse-engineering memory layouts. Behaviour must stay exactly the same.

Today `TidyTable` takes a `std.TableBase*`. If the first word is non-zero, it orphans iterators and deletes that block, then zeroes the three words at offsets 0, 4 and 8. `TidyView` does exactly the same on a `std.TableView*`. `MoveThreadInfos` reaches the `ThreadInfoAllocator` at offset 12 of a `TableView` and hands off to `MoveThreadInfoUninitialized`. `MoveLongs` works on a `TableBase` and `long*` ranges. So the "table" is a vector of longs and the "view" is a vector of thread infos, and the names hide that.

Other files are already replacing the vague `ContainerProxy` with `TurnSectionList`. I want the same here: rename the struct types to `std.LongVector` and `std.ThreadInfoVector`, and the cleanup functions to `TidyLongVector` and `TidyThreadInfoVector`. I'll call the parameter `vector` everywhere so the body reads uniformly.

I could instead merge the two tidy functions into one generic helper, since their bodies are identical apart from the pointer type. I'm not doing that. The point is to make the element type visible at each call site, and a merge would blur it again. It would also touch more call sites than a rename. The offset arithmetic (4, 8 and 12) and the null check stay exactly as they are. The comment about the block being freed only when allocated, and a second call doing nothing, still holds and stays with `TidyLongVector`.

The struct definitions for `TableBase` and `TableView` live elsewhere, probably in a std-types file. They need renaming, and every caller of `TidyTable`, `TidyView`, `MoveThreadInfos` and `MoveLongs` that casts to the old types still needs a look. Any `using` aliases for the old names must follow, as the `TurnSectionList` alias did.

A test should pin down the unchanged behaviour. Tidying a populated long vector should free the block and zero all three words. Tidying an empty one should skip `delete` and still zero the words. A second tidy call should be harmless. The same three checks apply to the thread-info vector.